The parser actions that build statement nodes (CREATE DATABASE, CREATE INDEX, CREATE VIEW, DROP TABLE, DROP INDEX, DROP VIEW) and option nodes in the other dialect parsers get each node's shared class descriptor through pairs of short, meaningless member names such as `agd.ihd` or `aac.ibg`. Nobody can tell from these names what they refer to, so the grammar actions are hard to read, review and maintain. The references should use clear, consistent names across every dialect parser. How the parsers behave and the nodes they produce must stay exactly the same.

Every rule action here starts the same way. It calls `Self.yaccmakenode` with a descriptor taken from the node class and `true`, then fills fields from offsets on the `yyv` stack. The descriptor is reached through two nested names whose meaning is unclear: `TLz_CreateDatabaseStmt.agd.ihd`, `TLz_CreateIndexSqlStatement.afj.igk`, `TLz_CreateViewSqlStatement.aac.ibg`, `TLz_DropTableStmt.age.ihe`, `TLz_DropIndexSqlStatement.agf.ihf` and `TLz_DropViewSqlStatement.agh.ihg`. Each pair probably resolves to a nested metaclass type and its single instance. A reader only learns that by chasing the declaration.

I want the call sites to say what they pass. Most node classes will expose a nested `MetaClass` with a static `Instance`, so the call becomes `TLz_DropTableStmt.MetaClass.Instance` and similar. I considered a helper, or overloads of `yaccmakenode` that take a `Type`, which would remove the descriptor from the call sites completely. But that would change how nodes are created across thousands of generated-style actions and risk subtle differences. A straight rename keeps the same object flowing into the same call. The field assignments, the `yyv` offsets and the `RawTokens` calls stay untouched.

`TLz_CreateViewSqlStatement` is the exception. Its nested type needs to be `TLz_CreateViewSqlStatementMeta`, and its call sites read `TLz_CreateViewSqlStatement.TLz_CreateViewSqlStatementMeta.Instance`. Probably something in or around that class already uses or would clash with the name `MetaClass`, but I still need to check its declaration before I commit to the name. Every reference must match whichever name that type ends up with, both in this MySQL parser's rules 366 and 367 and in the other dialect's create-view rules.

This is not a local edit. The same descriptors are referenced from other dialect parsers. The drop table and drop index rules appear there too, and other node types follow the same pattern, such as `_TOracleCreate_mv_refresh_option.ahu.iiu` and `TLz_CreateIndexOption_On.afn.igo`. Those have to move to `MetaClass.Instance` together, along with the nested type declarations on each node class. If one reference is missed, the build breaks instead of failing silently. That is reassuring, but I should still search for any remaining two-letter nested accessors, including any use by reflection or string name, which the compiler would not catch.

The edge cases are about identity, not logic. `yaccmakenode` probably compares or stores the descriptor, so the renamed `Instance` must be the same single object the old member held. It must not be a fresh instance per access, and its static initialisation order must stay the same. The comments about offsets and enum casts, such as `int1` cast to `TCreateIndexOption`, `TViewRestrictionType` or `TlzTempTableType`, stay accurate because none of that logic changes. In particular, the null handling for the IF NOT EXISTS slot and the non-null requirement in rule 376 stay as they are.

A test should parse one statement per affected rule in the MySQL dialect. That means CREATE DATABASE with and without a charset option, CREATE INDEX, CREATE VIEW and CREATE OR REPLACE VIEW, DROP TABLE with a temporary option, DROP INDEX with and without FORCE, and DROP VIEW. It should assert the node's concrete type and the fields set in each action, for example `ReplaceOption`, `WithForce`, `TempTableType` and the name attributes. Similar checks are worthwhile for the Oracle materialized-view refresh options and the index ON options in the other dialects. Comparing the output before and after the rename for the same inputs shows that behaviour is unchanged.